The nested fixed-size buffer struct that holds the three-byte AID in this interop struct has a meaningless short name, `ho`. Give it a descriptive name that says what it holds, so readers and callers touching `aAid` can tell what they are dealing with.

Right now the struct nests a type called `ho`, marked `StructLayout(LayoutKind.Sequential, Size = 3)` and `UnsafeValueType`. It declares one byte and reserves three bytes for the AID, and the `aAid` field uses it. Why it has such a terse name is unclear, but the name tells nothing about the three-byte AID storage. The sibling structs are getting the same treatment, with their AID buffers named `AidBuffer` and their IV, session key and TI buffers renamed in the same style. I'll use `AidBuffer` here too, so every file follows one convention.

This is a rename only. The attributes, the size, the declared contents and the field name `aAid` all stay as they are, so the native layout and the Pack = 1 field order the comment describes should not change. Each `AidBuffer` is nested inside its own containing struct, so the shared name shouldn't clash between files. Any code that names `ho` explicitly still needs a look and must be updated. A test should confirm that the marshalled size of the containing struct and the offsets of the fields after `aAid` do not change.